In the body-part selection carousel, pressing next or back changes the internal count but not what is on screen. Back starts hidden and never comes back. The screen should show only the current character, with back hidden on the first and next hidden on the last.

Right now SelectionBackandNext.Awake only disables backButton, and the comment there admits nothing shows it again. The next and back handlers only step count between 1 and 3. They never touch character[0..2] or either button, so the player always sees whatever the scene enabled at load. The fix is to make each transition set visibility directly. Awake enables character[0] alone. Going from 1 to 2 shows character[1] and the back button. Going from 2 to 3 shows character[2] and hides next. The back steps reverse each of these. I could write a single refresh method driven by count, but with three states and paired if/else branches already there, setting the flags inline keeps the code close to its current shape.

The edge cases are the ends. Pressing next at count 3, or back at count 1, falls through both branches and should leave the screen unchanged. The test plays next three times and then back once, skipping the first two frames. It should pin down one visible character per frame, the button set at each end, and the repeated frame when next is pressed at the last character.